When a SQLite column holds both whole numbers and fractional numbers, the table we build does not get the fractional type. Depending on the reader's declared type, it ends up as a whole-number column, or falls back to object, or the fractions get cut. SQL Server returns one decimal type for such a column. Mixed numeric columns should come back as the fractional type so results agree across backends and no precision is lost.

Right now Fill collects the distinct runtime types of the non-null values in each column. If there is only one, it uses that type. Otherwise it takes the reader's declared type, and if some value does not convert to that, it drops to object. SQLite can store a long in one row and a double in another, and the declared type may be an integer type or nothing useful. So a mix of whole and fractional numbers either becomes object or keeps an integer type that loses the fractions. The column should instead get the widest fractional type present: decimal if any value is decimal, then double, then float.

I only apply this when every type in the column is numeric, meaning decimal or a primitive other than bool or char. A column that also holds strings or bytes keeps the old rule. The existing Converts check still runs afterward, so a value that does not convert still sends the column to object. Tests should cover long plus double becoming double, and long plus string still following the declared-type-or-object path.